The layer colour fields in NestingHandler, FillerPartNestingHandler and RhinoSvgExporterImporter have a stuttering "LAYER_LAYER" in their names, e.g. SHEET_LAYER_LAYER_COLOR. This reads like a typo and makes the code harder to search. The fields should be renamed consistently, with no change in behaviour.

NestingHandler declares SHEET_LAYER_LAYER_COLOR as a private readonly Color of (220, 220, 220). It passes this with SHEET_LAYER_NAME to RhinoUtilities.CreateLayer when it builds the sheet curve's attributes. The doubled "LAYER" is only a naming slip. It pairs badly with SHEET_LAYER_NAME and with the correctly named FILLER_PART_LAYER_COLOR. FillerPartNestingHandler has the same slip in its own copy of the field, and RhinoSvgExporterImporter has TEMP_LAYER_LAYER_COLOR. I rename all three to SHEET_LAYER_COLOR or TEMP_LAYER_COLOR so the naming matches everywhere.

I could pull the duplicated sheet colour into one shared constant. That is a bigger structural change than a rename, though, so I keep each field where it is. All of these fields are private, so the only callers to update are inside each class. In NestingHandler that is the CreateLayer call, and in FillerPartNestingHandler it is the argument list that also passes mirrorYAxis. The colour values stay the same, so there is no behaviour to test beyond a clean build.